The "change year" action on the Anab receipts form has no automated test. Users check some receipts and move them to a different SAT month and year, and nothing confirms that only the checked receipts move. Add a test that covers the confirmation prompt, the month/year picker, and the period stored for checked versus unchecked receipts. That keeps regressions from silently misfiling receipts into the wrong fiscal period.

The Anab tests already exercise per-row actions such as SAT validation. They use helpers that build a classification (Clasificacion) and seed receipts (Cfdi), open the form (Anab), load and check rows (Rows, Check), and drive a toolbar click through Run. Run answers the message box and interacts with the dialog of the type it is given. CambiarañoBarButtonItem has no coverage yet. The risk is that moving the checked receipts also moves unchecked ones, or writes the wrong month name or year into gMaestraSAT.

I want two receipts in the same classification, both dated December of Year. Only one gets checked. Run should record the confirmation text and then the xANC150010 "Seleccionar Mes y Año" dialog. In that dialog I set MonthComboBoxEdit to index 0, AnioSpinEdit to Year + 1, and invoke AceptSimpleButton_Click. Going from December to January of the next year crosses a year boundary, so a bug that touches only the month, or only the year, shows up. After Idle I read MesSAT and AnioSAT back per UUID. I expect "Enero" with Year + 1 for the moved receipt and "Diciembre" with Year for the kept one. This probably assumes index 0 maps to "Enero", and that is worth confirming against the combo's items. The kept receipt pins down that the action respects the check state.